The text dump of the current screen (what the "screen" command prints) leaves out too much to check the game by. In a race, the four players' screens and HUDs print with identical headings, so you cannot tell whose is whose. Message pop-ups get no heading. Image buttons such as a character's select/taken state or the held pack, the bonus cooldown fill, the main menu's turning decoration and the on-screen debug text (when debug is on) do not appear at all. All of these should show in the dump so tests and players working from text can see them.

Right now Print walks the UI hierarchy and skips inactive objects. It skips UIMulti screens outside race mode. It opens a heading for any UIState or MultiHUD, building it as "parent / child". Under a heading it prints only enabled UILabels with text, with newlines turned into " | ". The summary above it adds music and GUI labels and nothing from UIManager's debug text. So anything drawn as a sprite, a fill or a rotation is invisible. In a race, each player's screens share names, so the headings repeat.

For the race, I'll treat a MultiUIManager object as the start of a player's branch and set the heading to its name outright rather than appending to it. Its screens then read like "Player1 / …". MessageUI joins UIState and MultiHUD as a heading. Under a heading I print three more things. First, the target sprite name of a FooSimpleImageButton or UIImageButton, in angle brackets, skipping empty names. Second, an enabled UIFilledSprite's sprite name and its fill as a rounded percentage, which gives the cooldown icon. Third, a RandomRotate's euler angles. All of these stay gated on being inside a screen, as labels already are, so stray scene objects don't leak in.

The debug text goes in the summary, not the tree. I find UIManager with FindObjectOfType and print it only when showDebug is on, joined with " | " like the labels. I should check that debugText is always assigned whenever showDebug can be true. Tests should pin down a few things. The decoration's "turned" line should change across its interval but not within it. The debug line should appear only when debug is enabled. Race headings should carry the player's name.